A friend duel started from the friends list, without the arena window having been opened since login, shows the wrong name for the player. The attacker's name in the combat window and the left name on the result screen should be the player's own role name. Right now they seem to depend on arena standing that the client only gets when the arena is opened. The duel should behave the same wherever it is started: it spends one of today's duels, it is fought to its end, and its result screen returns to the friend's team.

The current friend-duel test opens the arena first. It goes to the ranking, picks another player's row, and opens his team through the chat info window. Because the arena has already been opened, the client already holds the player's arena standing when the duel starts. That hides the case I care about. A player who logs in, goes straight to his friends list, checks a friend's team and fights never opens the arena. The names on the combat and result windows are probably filled from Singleton<ArenaMgr>.Instance.playerArenaInfo, so for that player they come out empty or stale.

I think the cause is that the arena standing only reaches the client when the arena window opens. The duel screens read the player's name from that standing and not from the role. I could make those screens fall back to the role's name. But the standing is the duel's source of truth for the attacker. It is cleaner for the server to send the player's standing as he enters the friend duel, so whatever the screens read is correct whatever path led there. The exact place the server sends this still needs a look in the friend-fight entry handling, and so does the client's handling of it.

To reproduce this in a test I need a truly fresh start. Nothing from earlier tests may be left in the manager. So I log in, go back to login, reset friendFightsUsed for 2000001, replace playerArenaInfo with a new empty PlayerArenaInfo, and log in again. From the main window I open the friend window through the function bar. Then I search the friends grid for the row whose Lbl_info reads "Lv.20 Dee" and send OnClick to that row's Btn_Check. The rows may fill in asynchronously, so the search runs inside RunUntil and keeps the last match.

The team window assertion stays as it is: the power label is non-empty and the fight button shows the world's friendFights as duels left. After pressing fight, I wait until the dungeon is a FriendArenaDungeon and the defender name reads "Dee". Then I assert that the attacker name equals world.roles[1001].name. That is the core of the fix. Dee's team has more card levels than the player's, so the duel should end in PK_Lose rather than the win the old test expected. The left name on the result screen must also be the player's role name. One friend fight must still be recorded as used.

The return path changes with the new entry point. Btn_OneMoreTime should still bring the city back with one fewer duel left on the team window. After that, the resource bar's return should land on the friend window, not the arena ranking. Leaving the friend window should show MainWindow. Since the arena was never opened, CloseArena no longer applies. I also assert that no errors were collected along the way. A missing standing could easily surface as a logged exception rather than only a blank label.

Edge cases: a player who already opened the arena must still get the same name, so sending the standing on entry has to overwrite cleanly rather than conflict. A duel lost rather than won has to show the names just as well, which the new test covers because the friend is stronger. I rename the test to say the duel comes from the friends list and names the player. The comment now states the scenario: the arena not opened since the login.